When the data file cannot be written, for example because a spreadsheet has it open, recording goes wrong without anyone noticing. A failed line is lost. If the replacement file also fails, the program keeps trying new names. When old records or alarms are read out and the file cannot be written, the program still says "Saved to …". The line that failed should not be lost. If saving truly cannot continue, recording should stop, the save checkbox should clear, and the user should see why. An old-data or alarm export that did not get written should be reported as failed, not as saved.

Right now the main form calls CsvStreamWriter.CreateRecordDataCSV when saving is switched on, and SaveDataLineToCSV on every 0x03/0x04 reply, with nothing around either call. The old-data/old-alarm path creates the file, calls SaveDataTableToCSV, clears listCmd, and then always shows "Saved to " plus the path. Inside the writer, a failed data line moves to a new numbered file, writes only a header there, and drops the line. If that file fails as well, it recurses with a larger suffix, with no limit. SaveDataTableToCSV swallows its exception, which is why the form reports success it never had.

I am changing the writer so errors reach the form. The move to a numbered file is tried once, guarded by a flag, and it now also writes the line that failed. Any failure after that, or a failure on some file other than GloableValue.DataFileName, is thrown, and the table writer rethrows too. That means this form has to catch. I considered catching once, high up in the timer handler, but the two paths need different results. The record path should give up on saving, while the export path only needs an honest message.

For recording I am adding a small StopSaving helper. It clears checkBox1 and shows "Failed to save data: " or "保存数据失败：" plus the exception message, picking the language from mark. I use it both when saving is switched on and for each data line. For the export I build the message before the try. On failure I replace it with "Failed to save: " or "保存失败：". Either way listCmd is reset, so a failed export does not leave the list read hanging.

Tests should check three things. First, holding the first data file moves the line into a numbered file with a header. Second, holding that file and the next one clears the checkbox and raises exactly one box that starts with 保存数据失败：, and the numbered file keeps its contents. Third, holding the OldAlarm file names for the current and next two seconds makes the export report 保存失败：.